Asking the data layer for adorns that are new since a given time always yields an empty list, whatever the Adorn table holds. Callers need every adorn updated at or after the timestamp they pass, with all its fields filled in and ordered by sort order, highest first. A database error should be reported the same way the other data-access methods report it.

Right now getNewAdorns(long time) creates an empty List of AdornInfo and returns it without touching the database, so callers never see new adorns. I'll select id, name, adornGroupId, previewPath, price, deadLine, updateTime and sortOrder from Adorn where updateTime >= time, ordered by sortOrder descending. I'll run it through dbCmd.ExecuteQuery into an AdornDataTable and copy each row into a new AdornInfo. Other methods in this layer build their queries with GetQueryCommand and bound arguments, and that would work here too. But a plain SQLiteCommand on dbCmd.GetConnection() keeps the ordering clause easy to read, and time is a long, so it goes into the text as a plain number.

The comparison is inclusive, so an adorn stamped exactly at time must come back. No matches should give an empty list, not null. On SQLiteException I'll set the result to null, the same way getFaceInfo handles errors, so callers probably need to check for null. A test should pin down the inclusive boundary, the descending sortOrder order, that every field is copied, and that an empty table returns an empty list.